Launching the live updater breaks when the configured server location already ends with a path separator: the executable path ends up with a doubled separator. The updater should start from the configured location whether or not it carries a trailing backslash, so that updates keep working.

Right now the updater's path is built by gluing ServerDrive, a literal backslash and "RAUpdate_MainShell.exe" together. That is only right when ServerDrive has no trailing separator. A value like a drive root or share with a trailing backslash gives a doubled separator, and whether that resolves depends on what ServerDrive actually holds. Path.Combine already handles the separator question, so I'd rather use it than trim ServerDrive by hand. The arguments, the window style and the rest of the launch stay as they are.

Path.Combine behaves differently from plain concatenation in two edge cases. A bare drive like "Z:" becomes the drive-relative "Z:RAUpdate_MainShell.exe", and an empty ServerDrive yields just the file name. I still need to check how ServerDrive is filled in to be sure neither case happens. A test should pin down the resulting FileName for a ServerDrive with and without a trailing backslash.